The UI tests have no coverage for a room's "other" row in the device list. That row lets the user choose sensors from the room and offers a "+" that opens the devices of other rooms. A regression in either step, such as the picked sensor not showing on the row, the page not returning after confirm, or "+" not reaching the other-rooms page, would go unnoticed. A test should drive this flow the way a user does and check that it raises no errors.

The existing tests in this class drive device pages through the DevicePages helpers and end with the host's error list being empty. Nothing yet opens an LHPositionDevicePage for a room. I plan to build one from an LHVirtualPositionDevice that wraps room.2001 of the primary home from LHPositionCache. I look up the cell whose text is the Device_Virtual_Position_OtherCell string and tap it. That should show LHPositionDeviceChooseSensorsPage. There I tick "Smoke sensor" with Touches.TapRow on SensorListView and press the Confirm button through its IButtonController. A sibling test is moving from NotifyItemSelected to real row taps, so going through taps here keeps the test closer to what a user does. Calling DevicePages.Device("dev.smoke001") first probably makes sure the sensor exists.

After confirm, navigation is asynchronous. I will wait until the navigation's current page is the position page again and the other row's Detail reads "Smoke sensor", and print host.Describe() if that times out. Next I tap the row again and press toolbar item 0, the "+", then expect LHPositionOtherRoomPage to be shown. I end with DevicePages.Home() so the next test starts clean, then assert that there are no errors. The test should pin down three things: the detail text after confirm, the return to the position page, and that "+" reaches the other-rooms page.